Test setup code is duplicated across the mobile app tests. The four-step settings sequence that sets the scan-keypad choice appears several times in the slip tests. Building a serial-numbered DT line is also written out once in the slip tests and again inline in the scan job tests. Shared helpers would keep the tests short and consistent.

Right now SlipTests holds a private SerialDT that takes a normal DT line and flips the first "False" flag to "True", which marks the item as serial-numbered. ScanJobTests needs the same kind of line, but it can't reach a private helper in another class, so it repeats the Replace expression inline. Separately, three SlipTests tests each open MuSettings, set the ChScanKeys checkbox, then click BtSave and BtClose. That setting decides which screen Scan opens. I'll move SerialDT into the shared MobileApp helper class, next to DT, and make it public. I'll also add a SaveScanKeys(keys) sub there that does the four steps.

Because both test classes already import MobileApp, callers can use the short names unchanged. The behaviour has to stay the same. SerialDT still replaces the first tab-delimited "False False" pair, because DT always emits that pair there. SaveScanKeys takes a Boolean, so the loop test over False and True can use it too. Every call site then needs to switch to the helpers. Since the tests still exercise the same flows, passing them unchanged is the check.